When a control using this command redirection is loaded more than once, for example when moved between tabs or re-parented, it adds a new CommandBinding on every Loaded event and never removes any. Bindings pile up on the window and stay after the control is unloaded. Each load should leave exactly one active binding, and unloading should remove it.

Right now the Loaded handler builds a CommandBinding `cb` and adds it to `Window.GetWindow(target).CommandBindings`, or to `target.CommandBindings` when there is no window. Nothing keeps a reference to it, so it can never be removed. Loaded fires again whenever the element re-enters the visual tree. Each time, another binding goes onto the window, and the old ones keep the redirection alive after the control is gone. That looks like a leak and can give duplicate or stale handling.

I'll capture two locals in the closures: the collection the binding went into and the binding itself. Unloaded removes it, and Loaded removes any previous binding before adding the new one. Removing again in Loaded covers a second Loaded with no Unloaded in between. I keep the original owner because a later load may land in a different window. Removing a binding that is already gone should probably be harmless, but it's worth checking. A test should load, unload and reload the control and assert the window ends up with one binding.